When a client joins or loads a new map, the server hands players their user metadata and their items while the client is still loading the world. Today the client drops those messages because the world is not yet ready. Once loading finishes, the players have no owner or profile data and no starting weapons, and the client stays out of sync with the server until something else changes. Clients need to end up with the same player state the server assigned during loading.

In the client's handler for game messages, any message that arrives while GameWorld is null or Loading is true is thrown away by an early return. That was acceptable for most world traffic, but PlayerUpdateMetaData and PlayerReceiveItem are sent by the server during exactly that window, when it assigns users and items to the freshly spawned players. Those messages never come again, so the loss is permanent for that round.

I want to keep these two message types instead of discarding them. I decode each one immediately, because the message buffer is probably recycled after the handler returns. I store the decoded data as a deferred action that takes the GameWorld. Once the load finishes and GameInfo.SetGameWorld has installed the new world, I replay the actions in arrival order against it, calling UpdatePlayerMetaData with the data and UpdatePlayerReceiveItem with the player ID and the data. Order matters, since metadata should land before items that depend on the user binding, and a plain list keeps it. I could buffer the raw messages, but decoding up front avoids holding pooled buffers. Queueing only these two types keeps the other world traffic dropped, as it is today.

The queue needs clearing in two places. One is the start of each load signal, so stale entries from an aborted or earlier load never reach a new world. The other is after the replay. If a load is abandoned before SetGameWorld, the queue simply waits for the next load signal to clear it. A test should load a world on a client while the server sends metadata and an item, then check that the player ends up with the user and the weapon.